Over the USB-HID tool, reading the current calibration table fills the wrong boxes: every HID read shows its reply as if it were the driver-parameter read. Configure, PWM, dim-line and switch writes also give no result line over HID. Each read and write should report and display exactly as it does over COM.

Each read in this file calls bHIDReadDatum(sendBuffer, 14). That call sets flag_send 16, sets send_long to 15 and read_time_out to 80, then calls vFetchDriverParam(). When the checksum matches, vFetchDriverParam always sets flag_read_ok to 15. So the timer handles every HID reply through the view for 15, no matter which request sent it. I plan to give bHIDReadDatum a view argument. Each caller passes the flag_read_ok that the same read uses over COM: 15, 17, 19 and 20 here, and 22 and 24 in the other reader. bHIDReadDatum hands that value to vFetchDriverParam. Making the argument default to 15 keeps other callers of vFetchDriverParam as they are, and it is simpler than adding a separate HID path for each read.

The timer's HID dispatch accepts only 3, 9 and 15, so it must also accept the new values. The ack case in vFetchDriverParam only handles 9, and maps it to 4. I will make it also accept 18, 21 and 23 and keep each flag_send as the result view. The Configure HID branch needs flag_send set to 9. Tests should check that Configure reports success, and that a current-table read fills the Ik boxes and leaves the Uk boxes empty.